The display-instance wrapper reads and writes its properties by raw numeric ids: 20 for the label, 4 for visibility, 5 for enable state, 90 and 91 for justification and alignment, and 22, 23 and 24 for label font style, font size and color. A reader cannot tell what these numbers mean without looking up the server's property list, and a typo would go unnoticed. I want each accessor to refer to the property by the name the rest of the library already uses for it. A couple of redundant casts and temporaries in the same class should also go. Behaviour must not change.

Each property on the display instance is a thin wrapper around GetProperty and SetProperty keyed by an integer. Label uses 20. Visible uses 4 and stores 1 or 0. Enabled uses 5, Justify uses 90 and Alignment uses 91, each casting the stored value to its enum. The label color text uses 24 and the font style uses 22, both read back as strings. The font size uses 23 and is read as a uint. Only the comment on Label explains its number; every other id is bare, and a getter and setter could drift apart without anyone spotting it.

The project should already have named display-property ids in its Constants class: AR_DPROP_LABEL, AR_DPROP_VISIBLE, AR_DPROP_ENABLE, AR_DPROP_JUSTIFY, AR_DPROP_ALIGN, AR_DPROP_LABEL_COLOR_TEXT, AR_DPROP_LABEL_FONT_STYLE and AR_DPROP_LABEL_FONT_SIZE. I intend to use those rather than add a private enum or local constants inside this class. A second set of names would compete with the shared one, and the shared names are the ones people will search for. Before switching, I need to check that each constant has exactly the value the literal has now, and that its type converts to whatever GetProperty and SetProperty take. Any mismatch would silently send a property to the wrong key.

While I'm in the class, I'll make two small cleanups. In createInstance, the result of BuildCustomDictionaryFromVariant is cast to IDictionary, stored in a local, and then cast to DisplayInstance. Returning the direct cast to DisplayInstance does the same thing without the temporary. In the dictionary-typed setter, the foreach casts value to IDictionary. That cast probably does nothing, because the property looks like it is already declared as IDictionary, but I need to confirm this, since removing the cast would not compile if the declared type were something else. The loop body stays as it is: it merges entries into the existing map and turns each key into an Int32.

None of the getters' null handling or conversions change. A missing label or string property still reads as an empty string. A missing visibility still reads as false. Missing enum properties still fall back to their Default members. Missing font size still reads as 0. The setters still store what they store today: 1 or 0 for visibility, boxed ints for the enum properties, the uint itself for font size, and the string for the text properties. So anything persisted or sent to the server keeps the same keys and value shapes, as long as the constant values line up.

The existing comments that name numbers, such as the one saying property 20 is the label, become a little stale once the code uses the names. They are still correct, though, so I can leave them or trim them. Nothing outside this class has to change, because no public signature moves.

A test should build a display instance, set each property through its accessor, and then check the underlying dictionary directly. Label should land under key 20, Visible under 4, Enabled under 5, Justify under 90, Alignment under 91, font style under 22, font size under 23 and color text under 24, each with the expected boxed value. The reverse check should seed those raw keys and confirm the getters return the right values, including the empty-string and Default fallbacks when a key is absent. That pins the numeric mapping, so a wrong constant value would fail the test.